Records whose type is stored as the value 2 are being treated as "Godzinom" and not as the private-exits transfer they should be. The enum should treat "Godzinom" as another name for the ordinary transfer type, so saved records, captions and comparisons stop mixing up these two kinds of entry.

Right now `Godzinom` has the explicit value 2, placed between `WyjsciaPrywatne` and `Zadeklarowane = 3`. Since `Zadeklarowane` is pinned at 3, 2 is probably also the implicit value of `WyjsciaPrywatne`, so the two members likely share a value. If so, a stored 2 and its caption become ambiguous. `Godzinom` also has no meaning of its own. It describes an hour-based transfer, which fits `Przeniesienie`. The end of the enum already holds aliases, `PrzeniesienieWyjscPrywatnych = WyjsciaPrywatne` and `Przeniesnienie = Przeniesienie`, so I move `Godzinom` there as `Godzinom = Przeniesienie` and follow the same alias pattern. A fresh number would only keep a type that nothing distinct stands behind.

Any switch that lists both `Godzinom` and `Przeniesienie` as cases will no longer compile because the labels become duplicates. I still need to check those switches and any code that treats `Godzinom` separately. Records saved with the value 2 need a look to decide what they should mean. Tests should pin down that `(int)Godzinom` equals `(int)Przeniesienie`, and that the value 2 no longer resolves to `Godzinom`.